Several play-mode tests (the chest/loot popup test, the card-scroll-from-chest test, the lit-crystals statue test) build whatever island the random generator happens to produce. Whether the landmarks they need exist near the party therefore varies, and the tests pass or fail by luck. The camp-fire recruitment test is seeded, but differently from the rest. Every test should run on a known, reproducible island that contains what it exercises.

Right now the chest and crystal/statue tests call Boot(3) without setting UnityEngine.Random's state, so the generated world depends on whatever state earlier code left behind. These tests rely on the island having a chest near the party, or a crystal plus the statue. They also use SpawnPoi, and possibly other lookups I should check, that assume those things are present. Only AWanderingHeroWaitingAtACampFireIsRecruitedThere pins the seed, using InitState(2). That makes the other tests order-dependent and flaky. The cleanest fix is what the camp-fire test already does: call UnityEngine.Random.InitState before Boot, with a short comment naming what the seed guarantees.

I'll use one seed, 7, for all four tests, so a single island has to contain a chest near the party, a crystal with the ending statue, and a camp fire with a waiting hero. That makes the camp-fire test move off 2. Using one seed is simpler to reason about than a different value per test. The risk is that a change to generation can break all four at once. That is acceptable, because then it is obvious which seed needs to be looked for again. I still need to confirm that seed 7 does yield a CampingHeroes camp fire, since Landmarks("CampFire").First(...) throws otherwise. The tests themselves are the check: each should pass reliably regardless of run order.